The crop types are spelled differently from screen to screen. Some code uses Chinese names (粮食, 经济作物, 蔬菜, 果树, 特产), and other code uses English names in different casings and groupings. So the hot-fix UI does not build against a single crop-type definition. The game needs one consistent set of crop kinds: grain, vegetable, fruit, flower (the cash crop) and medicinal herb (the local specialty), plus "every kind". The stall list must keep showing the same sign marker for each kind it shows today.

This stall panel sets up each stall item in two loops. One reads Life.CurrentLife.InfluenceCropsTypeName[i], the other nextStalls[i].VillageStallType. Both switch on EnumCropsType members spelled in Chinese and turn on one of four child objects, Sign1 to Sign4. 特产 falls back to Sign1, sharing the grain marker, so the prefab needs only four signs. Elsewhere the same enum is written as CASH/EDIBLE, as fruits/grain, or as Wheat/Tea. That spread is why the UI code cannot compile against one definition, and the fix is to settle on a single EnumCropsType in SecondLife.Game.LifeFarm.

Here I only rename the cases and keep the meaning. 粮食 becomes Grain on Sign1. 经济作物 becomes Flower on Sign2, since the enum's summary calls flowers the cash crops. 蔬菜 becomes Vegetable on Sign3, and 果树 becomes Fruit on Sign4. 特产 becomes Medicine, the local specialty, which still reuses Sign1. I keep the switch rather than a lookup table, so the two loops stay parallel and the change stays mechanical. Null and any other value still go to the default branch. The comment above the first switch still names 粮食 and probably wants a look.

Other screens need the same renaming: the farm main panel's section order, the market toggles and their Null "all" branch, and the guidance icons where Wheat becomes Grain and Tea becomes Medicine. A test should pin that each type lights the expected sign in both loops, and that Medicine lights Sign1 like Grain.